Asking the social manager for Twitter or Wechat leaves the game without a usable platform, because only Facebook is implemented. A Twitter choice saved from an earlier session can then stop login after restart. Those requests should fall back to Facebook so players can still connect.

In SocialManager's platform switch, the Twitter and Wechat cases just break. m_plateform keeps whatever it held before, which is null if nothing has been started yet. m_currentPlatform is still set to the requested enum, so the manager reports a platform it cannot serve. The comment says LoadLatestConnectPlatform reads the value back under the same key. So a stored Twitter value probably comes back on the next launch, and login after a restart is probably broken. Building Twitter or Wechat platforms is out of scope. Instead, both cases should fall through to Facebook. They create a FacebookPlatform only when m_plateform is null, so an already running Facebook session is kept rather than replaced. The requested value is also rewritten to Facebook before it is stored, which keeps IsPlateform and the saved value truthful.

A test should call ChangePlatform(Wechat) and check that IsPlateform(Facebook) is true. It should then write Twitter under "socialplateform", restart, and confirm that connecting through FacebookBtn and ConnectBtn still shows Ann's account.